The conversion from the toolkit's drag-drop effects to Windows Forms effects tests raw bit values 1, 2 and 4 rather than the named Copy, Move and Link flags. It silently breaks if the toolkit enum's values ever change. It should test by name and match the inverse conversion.

ConvertMelvirenDragDropEffects currently casts the toolkit DragDropEffects to int and masks with 1, 2 and 4, mapping each to swf Copy, Move and Link. Its summary comment even admits the hidden coupling: those literals must stay equal to the toolkit's Copy, Move and Link. Nothing enforces that. If someone renumbers the enum or inserts a member, drops stop carrying the right effect and no compile error warns anyone. I'll mask with DragDropEffects.Copy, Move and Link directly. That keeps the behaviour identical today and removes the assumption. I'll also reword the summary to describe the method as the inverse of ConvertSWFDragDropEffects, where only those three flags carry over and no match yields None.

Other toolkit flags, such as a Scroll or All value if they exist, remain ignored as before. A test should check that each single flag maps correctly, that combinations such as Copy plus Move produce the combined swf result, and that None maps to None.